The plan printout, both the full plan and the selection only, should always come out in landscape. Today the orientation is forced only once, when the button is clicked, so anything that alters the page settings afterwards can probably yield portrait pages, in the preview or on paper.

Right now stPiano_Click sets documentodastampare.DefaultPageSettings.Landscape to True before it opens either anteprima or finestrastampa, and then it trusts that value to survive. Between the click and the real rendering, though, the user can pick another printer in the print dialog or print again from the preview. Either may probably swap or reset the page settings, and then the job goes out portrait. I'd rather force landscape in a documentodastampare BeginPrint handler. That runs at the start of every print pass, including the preview render and any print started from inside the preview, so I can drop the assignment from the click handler. The click handler keeps only the soloSelezione flag and the choice between preview and print.

I'm deliberately not putting portrait back at EndPrint. The old comment says Mono sends the job with the orientation it reads after EndPrint, so restoring it there would spoil the output. I'll leave an empty EndPrint handler with that note on it so nobody adds a reset later. A test should check that landscape holds after changing printer in the dialog and when printing from the preview, for both plan and selection.